When the body-cream applicator passes over one of the three "Kemduongthe" patches again after it has already been handled, that patch is processed a second time. Each patch should be faded and counted only once, so step progress and help markers stay correct.

Right now the trigger handler loops i from 1 to 3 and matches purely on the object name "Kemduongthe"+i. On a match it sets Check, adjusts the sprite colour, and can copy Help[i-1] into the next item's DrapItem.Help2. It also retags the patch "Kemduongthe". The four-patch cream step stops a patch from matching again, but here the name stays the same, so a repeat pass over a finished patch matches again and redoes the fade and counting. That can overshoot whatever threshold moves the step forward.

I'll keep the name-based matching and also require that the tag is not yet "Kemduongthe". I'm not renaming the patch like the other step does, because other code probably looks these objects up by name; that still needs checking. I need to confirm nothing resets the tag between rounds, and that Check staying false on a repeat pass doesn't break any logic that runs later. A test should pin down that entering the same patch twice fades it and counts it only once.